Pinching with two fingers in the game does nothing to the zoom. Two fingers pan the camera, but moving them closer together or spreading them apart leaves the camera's size unchanged, in both the normal levels and endless mode. Players expect a pinch to zoom the view out or in, within the game's size limits. The tests should confirm that this works.

In both touchscript and touchscript_endless, the two-finger handler computes newSize as baseSize plus pinch times sizeStep. It then clamps the value to minSize and maxSize, but it never writes the result anywhere. The comment there even says so: only the pan offset reaches the camera. The fix is to assign the clamped value to cam.orthographicSize in both scripts, right after the clamp. I keep the clamp where it is so the limits still hold. The pan offset keeps going through cameraScript as it does now. I update the stale comments so they match.

A zoomed-out camera shows more of the level. The existing test levels are probably small enough that camera bounds would interfere. So I make the AimTests box 40 by 40 instead of 40 by 30, and the endless test box 30 by 40 instead of 30 by 30. The tests should pin two things. First, spreading the fingers cannot push the size below 10, so it stays at 10. Second, bringing the fingers 50 pixels closer raises the size to 11 in both modes. I also rename the aim test to say it covers zoom, and I clear the touches afterward so later steps in the endless test are unaffected.